Display helpers are awkward to call. Reparenting a transform takes a static call instead of reading as a method on the transform, and keeping some children out of a show/hide-all needs an array built first. Call sites should read naturally, and the helper class should not be instantiable.

DisplayUtils is a plain public class that holds only static helpers. SetParentTo takes the child as an ordinary first argument. Per its summary, it resets scale, rotation and position even when the parent is null. ActiveAllChild takes an optional array, null by default, and sets those exceptions to the opposite of active. I want SetParentTo to be an extension on Transform. C# only allows extension methods in a static non-generic class, so DisplayUtils has to become static anyway, and that also fits its role. Existing static calls such as DisplayUtils.SetParentTo(_num.transform, transform) in ImgStrView still compile unchanged.

For ActiveAllChild I switch the parameter to params, so callers can list the transforms directly. An omitted argument now arrives as an empty array, not null, while an explicit null still comes through as null. The loop body has to treat both as "no exceptions", and I need to check that it does. Existing callers that pass an array or null keep working. Making the class static breaks any code that instantiates or subclasses DisplayUtils, so that needs a search.

A test should pin down four things:
- SetParentTo gives the same result whether it is called as an extension or statically.
- With a null parent it still resets scale, rotation and position.
- ActiveAllChild with no exceptions toggles every direct child.
- Listed exceptions end up with the opposite state.